Script commands today can only run through the PSoC Programmer COM object. They should also be able to run over other ports, such as a MiniProg3, SPI or RX8 port or a simulated one. This lets optimized transfers work on those adapters and lets them be tested without hardware.

Each CmdInfo holds a protected PSoCProgrammerCOM_ObjectClass pp, set through SetPP, and every command goes through that object. CopyTo is non-virtual and copies only the shared status fields, not pp. So a subclass that carries extra state cannot take part in copying through the base call. To let commands run on a port abstraction, I add a protected IPort m_port next to pp, with an overload SetPP(IPort) that stores it. That keeps the existing COM path intact for callers such as the console host, which still passes a PSoCProgrammerCOM_ObjectClass.

Port-backed commands like CommandInfoI2C_MP3 merge a write and a repeated-start read into one transfer. That transfer stands for several bus transactions, so I add m_trnCount. I also make CopyTo virtual, so those subclasses can copy their own fields. The subclasses and the table optimizer still need to set m_port and the count. A test should check that merged MiniProg3 commands log each half's bytes, and that turning optimization off or using a Bridge port leaves the table unchanged.